Registering with the connector mangles any non-ASCII character in the registration data, such as an accented letter in a proxy password, into '?'. The connector then receives wrong credentials. Both the connector-state check and the registration call also never release their HTTP responses, so repeated calls can hold connections open. Registration data should arrive intact, and each response should be released once it has been read.

The registration call serializes regInfo to JSON and encodes it with ASCIIEncoding before writing it to the request stream. The existing comment already admits that this replaces any non-ASCII character with '?'. That is not an edge case. Any user whose proxy password contains such a character gets an unusable registration. I am switching the encoding to UTF8Encoding. JSON is naturally UTF-8, and GetBytes does not emit a preamble, so the body stays a plain JSON payload. I still need to check whether the request declares a content type with a charset, and whether the connector's parser reads UTF-8, so both sides agree.

Separately, both the connector-state GET and the registration POST read request.GetResponse().GetResponseStream() inline and never dispose the WebResponse. Undisposed responses can hold connections until they are collected, which can stall later requests to the same host. I am wrapping each response in a using block. In the state check the return sits inside the block, which is fine because the body is fully read before disposal. In registration I hoist result out so the existing handling after the reply stays as it is. A test should send a registration containing a non-ASCII proxy password and assert that the connector receives it byte-for-byte. Another should poll the state repeatedly without hanging.